The test helpers can only trigger the grid's mouse-up handling by first selecting a cell. That leaves no way to test a click on an empty grid where no row is current. The forms are being fixed so that such a click picks nothing, and tests need to simulate that click to prove it.

Right now `Pick` sets `grid.CurrentCell` to the given column and row. It then invokes `dataGridViewX1_MouseUp` by reflection, passing the grid and a left-button `MouseEventArgs`. The invoke is bound to the cell selection, so a test cannot reach the case where the grid is empty and `CurrentRow` is null. The forms' mouse-up handlers are gaining an early return for a null current row or the new-entry row. A test should pin that guard down, for example by filtering to no rows and then releasing the mouse before clicking delete.

I'll split the invoke out into a public `Release(object form)` and have `Pick` call it after setting the cell. `Release` looks up `dataGridViewX1` through `Field`, so callers need only the form. This keeps a single place that knows the handler name and event arguments. The empty-grid test then calls `Release` and expects the handler not to throw. The delete click that follows should still show the "no row selected" message.